The form-data classes still refer to the engine type as `ContAnaProcess.ContAnaManager`, which no longer matches where the engine class lives after the namespace reorganisation. The serialization hooks should take the engine under its current name so the project builds again.

This class's `SerializePreProcess` and `SerializeAfterProcess` both take the engine as `ContAnaProcess.ContAnaManager`. The pre-process step stores the calculation element as an index into the engine's result list, or an empty string when there is none. The after-process step resolves that index back against the restored list. The engine type is probably no longer reachable through that qualified path. The namespaces are being reshuffled: `BaseContAnaProcess` moves out of `Element`, and `SurfDataTransfer` types now need their own using. So these signatures have to change just to compile.

I'll write the parameter as plain `ContAnaManager` and let it resolve through the enclosing `Brasanor.Selrazo.Tims.ContAna` namespaces rather than spelling out a new full path. That matches how `ResultGroupManager` and `CursorOriginPointManager` refer to it. The method bodies and the index/empty-string handling stay untouched. In classes that also have a property named `ContAnaManager`, the type name and the property name are the same. I still need to check that the name resolves to the type there. The callers that pass the engine into these hooks also need a look. A serialize/deserialize round trip should show that the element index, including the "none" case, still restores correctly.